The WKT token classes read their parse-tree nodes through a node type and accessor methods whose Get-prefixed naming fits poorly with the rest of the parser API and reads awkwardly at every call site. I want the node type, its keyword and argument accessors, and the parser's element-parsing helpers renamed consistently across every token class, this one included. Parsing results, null and empty-list returns, and the exceptions thrown for a wrong keyword must stay exactly as they are. Only the naming changes.

Today ConversionToken takes a WktNode in its internal constructor and compares node.GetKeyword() with StringResources.Get(-88321591), throwing TokenNotFoundException on a mismatch. The method getter returns null when GetNode().GetArguments() has fewer than 2 entries. Otherwise it walks the arguments from index 1, re-parses each with WktParser.ParseNode, and the first child carrying either method keyword becomes the MethodToken. The parameters getter returns an empty list when there are 2 or fewer arguments. Otherwise it walks from index 2 and wraps every child whose keyword matches in a ParameterToken. None of this logic is wrong. The problem is only the vocabulary.

I'm doing a straight rename of the node type to WktElement, GetKeyword to Keyword, GetArguments to Arguments, and ParseNode to ParseElement, rather than keeping the old names as forwarding wrappers. The constructors are internal, and the node type is probably internal too, so every caller is inside the project and a compatibility layer would only leave two names for one thing. The identifier helper in WktParser gets the same treatment and becomes ParseIdentifiers.

The rename has to reach DatumToken, GeodeticCrsToken, EllipsoidToken, IdentifierToken, OrderToken and, probably, MethodToken, ParameterToken and the parser itself, or the build breaks. While touching the loops I keep every bound exactly: the < 2 and <= 2 checks and the start indices 1 and 2. The resource ids also stay untouched. Existing tests should pass unchanged. Worth pinning are a wrong keyword throwing, null for a method when fewer than two arguments are present, the first of two method children winning, and an empty parameter list for a conversion with only a name and method.